Saving a font or colour setting whose section is not yet in the settings file does not work. The save and read code look settings up by a path that only matches when it starts at the document root. When a plain section name (no "/") is missing, its parent is looked up under that same missing name, so there is nowhere to add it. The settings are then never written and do not come back on reload. Saving any setting should add its section under the settings' root element when needed. The reader should then find that section again.

In FontColorImporter, both save branches behave the same way. The Boolean branch and the branch for other values call `SelectSingleNode(nodename)` on `CodeExtractor.ConfigDocument`. On a document, a relative path like "A/B" only matches if "A" is the root element. A section name on its own, like "Layout", would only match if it were the root itself.

When the lookup finds nothing, the code works out a parent path. For "A/B/C" it drops the last segment and looks up "A/B". For a name with no "/", it sets `sPath` (or `strPath`) to the name itself. That means it looks for the parent under the very node it just failed to find. The parent lookup then also comes back empty, so the new element has nowhere to go.

I'll prefix every lookup with "//": the node itself, the computed parent path, and both branches. That way a section matches wherever it sits under the root. For a name without "/", the parent becomes `ConfigDocument.DocumentElement.Name`, which puts top-level sections directly under the root.

I considered hard-coding the root name into each path instead. Using `DocumentElement.Name` keeps the code working whatever the root is called. The reading side in the PrintPreview code selects a section with `SelectXmlNode`. It needs the same "//" prefix, or it would still miss sections that are now written under the root.

There are some edge cases. "//" returns the first match anywhere in the document, so an element name that appears at two levels would resolve to the first one. Probably no such duplicates exist in the settings schema, but it's worth checking. `DocumentElement` must not be Nothing, so an empty settings document would need a look. The `DirectCast` to `XmlElement` still throws if a match is not an element, as the existing comment says.

A test should save both a Boolean value and a non-Boolean value to a section missing from the file. It should check that each section is created once, directly under the root, and that a second save updates that element rather than adding another. It should also check that reading back through the PrintPreview path returns the saved values. Finally, a nested "A/B/C" name should still land under "A/B".